The scene viewer station tests each build their own boreholes by hand. They set the project to UTM 11N in meters, convert each well position to longitude and latitude, insert the station, link it to the current project and insert its lithology intervals. The same dozen lines appear in the station-group test and in the no-soil-list test, with small differences. Adding another borehole test means copying that block again. I want one shared way in these tests to create numbered boreholes with given lithology. Each test should then state only its wells and intervals.

Two tests set up boreholes the same way. SceneStations gets the Lithology template table and puts the project in UTM 11N (26911) in meters, through both UpdateProjectLocations and SetCoordinateSystem. It then loops over two wells. For each well it converts x, y to lon, lat, inserts a Station named "BH-" plus the index plus one, and reads the new id as the max Station.Id. It then links that id in ProjectStations and inserts Sand 0–5 and Clay 5–12. SceneNoSoils does the same inline for a single BH-1 at 500100, 4000200, elevation 50, with one Sand interval from 0 to 12. The only real differences are the well list and the interval list, so the rest is noise that hides what each test is about.

I'll add a private static helper in the test class. It takes an array of wells, each as (x, y, elevation), and a params array of intervals, each as (from, to, description). Every well gets the same intervals, which is all both tests need. Giving each well its own intervals would make the common case more verbose for no present benefit. If a later test needs varied lithology, it can grow an overload then. The helper names stations BH-1, BH-2 and so on in order. That keeps the names the tests already expect, SceneNoSoils's single well included. The "Stations keep longitude and latitude" comment moves into the helper with the projection setup, since that setup belongs with inserting stations.

Order of operations matters. In SceneStations the soil list and Project.SoilListId update come before the borehole setup, and I keep that order by calling the helper at the same point. In SceneNoSoils the SoilListId is cleared to DBNull first and the helper runs after. The projection call then happens after the soil-list update, just as it did before. The helper calls UpdateProjectLocations and SetCoordinateSystem once, before the loop, as the first test did. For the single-well test this is the same work as the old inline code.

Reading the id back through Function.Max on Station.Id is kept as is. It relies on each new station being the highest id, which held in both tests before and still holds because the inserts stay sequential inside the loop. The interval values are boxed objects, 0.0, 5.0 and "Sand", passed straight into Query.Insert. That gives the same types the inline calls used, doubles and a string. Callers must write the doubles as 0.0 and not 0, or the column would get an int. The local `lithology` variable in each test becomes unused and goes away, because the helper fetches the table itself.

Nothing outside this test file needs to change. The helper uses only CoreServices, BaseServices, KnownFields, Query, Function, Convert and LengthUnits, which the tests already reference. Other tests in the class that build stations by hand probably deserve a look to see whether they can use it too, but I won't touch them here.

The assertions stay exactly as they are, and they are the check that the refactor kept behaviour. SceneStations still expects one station group after AddProjectItem, with the problems text as the failure message. SceneNoSoils still expects one group and a vertical extent of 38 to 50, which is elevation 50 minus the 12 m Sand interval. If either number moves, the helper has changed a position, elevation or interval, and that is what these tests should catch.